On the virtual keyboard, pressing "next" (or moving up/down) from an input field whose neighbour is not an input field, such as a Log in button, throws, and afterwards the key stops responding. A field with no neighbour at all fails the same way. Moving to a button should work: the button gets selected, the typed buffer is cleared as when the keyboard closes, and the keys keep working.

When navigating, the handler selects the current field's selectOnUp or selectOnDown object. It then reads currentSelectedGameObject back, calls GetComponent<InputField>() on it and copies i.text into TextContent. If the neighbour is a Button, GetComponent returns null and i.text throws. If there is no neighbour, the selection is null and g.GetComponent throws first. The old comment even says every navigable field needs up and down links, which pushes the burden onto scene setup instead of handling it. The exception is probably what leaves the key unable to answer later presses.

I'll null-propagate through g and i, and set TextContent to an empty string when there is no input field. That matches what happens when the keyboard closes, so a stale buffer never leaks into a later field. The same pattern appears in three places: the prev branch, the next branch, and the second selectOnDown block further down. All three need it, and the comment needs rewriting. A test should put a Button below a password field, press next, and assert that the button is selected. It should then run frames, reselect the field, press next again, and assert that the button is selected once more, which shows the key still works.